Two background routines in the folder explorer service both list the .lnk shortcut files that sit directly inside a directory. One resolves shortcuts that point to folders, the other resolves shortcut files. Each carries its own identical try/catch block for this listing. That duplication invites drift: a fix made to one copy can be missed in the other. The listing should live in one place and behave the same for both callers. On failure it should still log the error and return an empty result without throwing.

Today both thread bodies declare tempShortcutFileList and call Directory.EnumerateFiles on i_ParentDirectory.DirectoryInfo.FullName with the "*.lnk" pattern and SearchOption.TopDirectoryOnly, then materialise the result with ToList. Each catches any Exception, writes it to Console, calls tcs.TrySetResult with its own empty list (tempItemsInParentDirectory in one, tempFiles in the other) and returns. Only the empty list differs between the two copies.

I'll pull the enumeration into a private static helper that takes the DirectoryNode. It returns the list, or null after logging when enumeration throws. The thread bodies keep ownership of completing the task: they check for null, set their own empty result and return. I considered having the helper return an empty list on failure. That would blur "couldn't read the directory" with "no shortcuts here", which the callers currently treat differently: they return early before doing any further processing. I also considered passing the TaskCompletionSource into the helper, but that would tie a plain listing routine to task plumbing. Null as the failure signal keeps the early-return path the same as it is now.

Because ToList runs inside the helper's try, errors that surface lazily during enumeration are still caught. The catch still covers every Exception, the same as before. A test should pin down three cases. A directory with .lnk files yields those paths. A directory with none yields an empty list rather than null. A missing or inaccessible directory makes both resolvers complete their task with an empty list instead of faulting or hanging.